On Mono, the function point screen gets out of step with its data. When a function is added or deleted, the function grid does not show the change, and the wrong row stays selected. When a type, complexity or adjustment-factor rating is edited, the grid keeps showing the old value. The grid also offers a blank new-row line that should not be there.

After adding, deleting or editing, both grids should show the current rows and values. A newly added function should be selected at once, and after a delete the selection should land on a sensible neighbouring row. Both behaviours are needed so the screen can be used reliably and tested.

Today the designer code binds `dgFP` to `dvFP`, `dgAdj` to `dvAdj` and `cmbRef` to `dvRef` inside InitializeComponent. At that point none of the views has a table, filter or sort yet. Those are set up later in the load code. `btnAdd_Click` creates a row with `dvFP.AddNew()`, clears `txtTitle`, calls `setFP`, moves `cm_f` to the new NADD and calls `getFP`. `btnDel_Click` deletes the current row and calls `getFP`. The edit handlers call `EndEdit` and refresh the labels, but they never touch the grids.

The root cause is that Mono's DataGrid does not react to rows being added to or removed from the view it is bound to. It also does not repaint reliably when a cell value changes underneath it. Binding before the view has a table makes this worse. So does AddNew, which leaves a pending row that the grid half-knows about. I want the binding to happen after the views are fully configured, so I will drop the designer DataSource lines. I will call `SetDataBinding(dvFP, "")` and `SetDataBinding(dvAdj, "")` once the filters and sorts are in place. `cmbRef.DataSource` will be assigned only after DisplayMember and ValueMember are set, so the combo never binds first and gets its members changed afterwards. I will also set `dvFP.AllowNew = false` so the grid offers no new-row line; rows should come only from the Add button. I will also drop the `numAdj.TextAlign` setting; it is probably tied to Mono's NumericUpDown, but that connection needs confirming rather than assuming.

For add and delete, I could keep AddNew and nudge the grid somehow. But the code already has a clean point to rebuild from. I will add a small helper that nulls `dgFP.DataSource`, rebinds to `dvFP`, sets `cm_f.Position` and calls `getFP`. Add will build a plain DataRow from `dvFP.Table.NewRow()`. It will fill in CPROJID, NFUNCID, NADD and also NKIND and NCOMPLEX from the current combo selections. Then it adds the row to the table, rebinds at the index `findDVIndex` returns for the new NADD, and writes the form state with `setFP` onto that row. Delete will remember the position, delete the row, and rebind at `Math.Min(pos, dvFP.Count - 1)`, so deleting the last row selects the new last row. Because `cm_f` comes from `BindingContext[dvFP]`, I expect rebinding to keep the same CurrencyManager, so its CurrentChanged hook stays attached. That is worth checking on both runtimes.

For edits, calling `dgFP.Invalidate()` after the FP row's `EndEdit`, and `dgAdj.Invalidate()` after the rating change, is the cheap way to force a repaint. It avoids a full rebind, which would also reset the selection.

One edge case is deleting the only row. The helper then sets the position to -1. I still need to check that `getFP` and `dispFP` cope with an empty view. Another is the order inside the add path: NKIND and NCOMPLEX must be set before the row enters the filtered, sorted view, or the row could sort oddly. In the main form, the function dialog also stops the tree selection from redisplaying while it is open, and the update path reselects the tree. Those are handled separately, alongside this change.

A test should open the screen and click Add. It should then assert that the view count has grown, that `cm_f.Position` points at the new NADD, and that the grid shows the new row. After Delete, it should assert that the count drops and the selection clamps to a valid index, including when the last row is deleted. Changing kind or complexity should update NFP in the row and in `lblNFP`. Changing `numAdj` should write NFPADJ back to the adjustment row.